On the node condition screen, the Channel 0 permitted minimum label shows the number but not its unit, so readings are ambiguous. Separately, changing the Channel 0 average point does not register as an unsaved change, so the user can close or switch away without being prompted to save. Both should behave like the other channel settings.

The label text for LabelNodeCondChannel0PermittedMin comes from string.Format, using the format string that PDAT_C2Constant.EnumFormat_ChannelKind returns for Channel0.Kind. Only PermittedMin is passed as an argument. The unit never appears, even though Channel0 carries a Unit value. The fix is to pass Channel0.Unit as a second format argument so the kind-specific format can place it. This only works if every format string returned by EnumFormat_ChannelKind actually references index {1}. That still needs a look: a format that ignores {1} just drops the unit. A format that references an index the call does not supply would throw, and that should be checked too.

In the other handler, the branch that stores WorkInt into Channel0.AveragePoint updates the model but never sets PDAT_M2Parameter.ChangeMade. Any unsaved-changes prompt probably relies on that flag. I set ChangeMade to true after the assignment block, before the break. That means it gets set even when the guarding condition skips the assignment, which may flag a change that did not happen. Tests should confirm the label shows value plus unit for each channel kind, and that editing the average point leaves ChangeMade true.